The V4xx implementation classes create their cached type descriptor through the bare name `TypeDescriptor`. That name is ambiguous or may resolve to the wrong type, which can break the build or produce the wrong descriptor. Every class should explicitly get the Foundation implementation's descriptor.

Across the V4xx implementation classes, including the one for ICompuScaleRationalFormula, the type-descriptor getter lazily assigns `_typeDescriptor = new TypeDescriptor(typeof(...))` and then fills in XsdName, QualifiedName and Description. The unqualified `TypeDescriptor` depends on whatever using directives are in scope. The intended type is probably torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor. Another type with the same simple name, for example System.ComponentModel.TypeDescriptor, can make the name ambiguous or bind it to the wrong class. I prefer the fully qualified name over adding or adjusting using directives or an alias. It is local, it cannot be broken by a later using directive, and the generated code stays self-contained. The "Code-Generator specific code" comment suggests the generator template should emit the same qualified form, which still needs a look.

The same edit applies to every class with this pattern: DataDumpEntry, LimitValue, SecOcDeployment, the Idsm interfaces and others. Nothing else in the getters changes. A test should check that each descriptor is an instance of the Foundation TypeDescriptor and still carries the expected XsdName and QualifiedName, such as "CompuScaleRationalFormula".